Quitting the game in the middle of a stage loses the fight. The battle in progress should be kept so the next start can resume it. A resumed stage should also come back with its dungeon set up the same way as a fresh entry.

The main stage controller does nothing when the application quits, so nothing records the battle in progress. SaveController already handles the stored battle: it keeps it in PlayerPrefController and exposes OnApplicationQuitSave. I'll add an OnApplicationQuit on the controller that calls it. The controller is the object alive for the whole stage, so that is the natural place, and it avoids a separate quit listener elsewhere.

Initialize only requests the DungeonData asset when SaveController.Loaded is false. So a stage restored from a save never gets OnDungeonDataLoaded. Probably the data that callback sets up is needed whether or not the battle was restored. I'll request the asset every time. I still need to check that OnDungeonDataLoaded doesn't overwrite state the restore has already put in place. A test should quit mid-stage, start again, and check that the stage resumes with its dungeon data loaded.